The custom-drawn checkbox control creates a new GDI+ brush and pens every time it paints and never releases them. Each repaint leaks handles until the finalizer gets to them, which matters on a board that repaints often. The paint code should release every drawing object it creates once painting finishes, with no change to how the control looks.

When Text is non-empty, the paint routine builds a SolidBrush and a Pen from ThemeClass.Settings.NumpadForeColor. It uses them to draw the box outline and the inset fill when _isChecked is set. If IsDown is true, it builds a second Pen for the frame around the whole control. None of these objects is disposed, so each paint leaves GDI+ objects for the finalizer. The fix is to wrap each one in a using declaration. All three are created inside the `if (text.Length > 0)` block, or inside the nested IsDown block, and are used only there. Scope-based disposal at the end of those blocks is therefore correct, and nothing reads them after drawing. I prefer this to try/finally or explicit Dispose calls, which would add noise without any gain. I also won't cache the objects in fields, because the theme colour can change between paints.

The same leak pattern exists in the button and board-cell paint handlers, which need the same treatment. One case there needs care: a brush that may be a shared theme brush must only be disposed when this code created it. A test should confirm that painting the control repeatedly, both checked and pressed, does not grow the GDI handle count, and that rendering stays the same.